The view models do not compile. The Data tab switches to the Reports tab by sending an index from a tab enum that no class declares, and the device helpers are imported as a namespace when they are not one. The tab indices need a home on the main window's view model so other colleagues can switch tabs.

MainWindowViewModel brings in AccessibleDevice with a plain namespace import. That import does not resolve. Its members are reachable only as static members of Selmedex.AccessibleDevice, so I switch this file and the Manage Device view model to a static using. The Data tab sends (int)MainViewModel.eTab.TAB_REPORTS through the mediator, but no MainViewModel exists here. The view model that owns tab selection is MainWindowViewModel, so the enum belongs on it as a public nested type. That keeps the name next to SelectTab. A separate enumerations file would detach it from the code that reads the integer.

The members have to follow SelectTab's order: manage device, retrieve logs, data, reports, configuration, calmaster. The mediator carries the index as a plain int, so a mismatch would silently open the wrong tab. DataTabViewModel also has to point at the new enum and declare IColleague. A test should send TAB_REPORTS from the Data tab and check that the selected tab becomes Reports.